When the web renderer component is disabled, its boundary textures stay alive. Each disable/enable cycle leaves the old textures behind and leaks GPU memory. Disabling the component should free those textures, and re-enabling it should produce a fresh, working boundary texture.

Right now OnDisable only releases transformBuffer. The component also holds currentBoundaryTexture and lastBoundaryTexture, and these stay allocated after it is disabled. Enabling it again probably creates new ones, so every toggle leaks the previous pair. The fix is to destroy both textures in OnDisable, guarded by Unity's truthiness check so that missing or already-destroyed objects are skipped. I'll use SedimentUtil.DestroyObjectAppropriately rather than calling Destroy directly, because it presumably picks the right destroy call for edit mode versus play mode. I still need to check that the enable/update path recreates the textures when they have been destroyed, since the new test depends on that.

The test extends the existing renderer test. It grabs the current _BoundaryTexture, toggles renderer.enabled off and on, and advances one frame. It then asserts that the old texture compares equal to null, which is Unity's check for a destroyed object, and that the material has a new boundary texture of width 8.